The value-source tests build their dialog context from the default BEx dialog context for 0COUNTRY. As is, the selection object doesn't allow multiple values, ranges or hierarchies, or favourites and history. Tests of those value sources therefore don't exercise what they claim to. The shared context should enable all of them.

DialogContext gets the default context from SELContextFactory for the BExDialog caller and 0COUNTRY. It attaches the context to a new SelUIDialog and returns it. It never changes the SelectionObject, so the dialog runs with the factory defaults. Those defaults are probably limited. A BEx dialog for a plain characteristic likely starts with single multiplicity and no favourites or history. Any test that relies on the dialog offering multi-value, range or hierarchy selection, or favourites and history sources, would then see those paths disabled.

I'll set ValueMultiplicity, RangeMultiplicity and HierMultiplicity to SELTMultiplicity.Multiple and turn on AllowFavourites and AllowHistory in the helper. This happens before the context is assigned to the dialog, because the dialog may read these settings at assignment time. Changing the helper rather than the factory defaults keeps production behaviour as it is. Every test that calls DialogContext now gets the fully enabled setup. Tests that expected the restricted defaults still need a look, and the tests should check that favourites and history sources actually appear.